This view model has small code-quality problems that make it harder to read. The recording frame rate is hard-coded as 30 in two places when the video writer is created. A temporary variable in patient loading adds nothing. A local holding the sole model has the unclear name sm1. The wanted result is code that uses the project's shared recording frame-rate value and has clearer names. The recorded video format and behaviour should stay as they are, and the change is part of a wider tidy-up of naming across the view models.

When recording starts, the code creates a VideoWriter with the FMP4 codec at a literal 30 fps. If that writer does not open, it falls back to MJPG, again at a literal 30. The frame rate is written twice, so it can drift from whatever the rest of the app assumes about recording rate. I want both calls to use TestModel.VIDEO_RECORD_FPS, so one value controls the writer and any playback or timing code that reads it. I still need to confirm that the constant is 30 and of a type the VideoWriter constructor accepts. If it is anything else, recordings change, and that would be more than a cleanup.

Two other spots are only noise. LoadPatientsAsync assigns the awaited result to a local allPatients and then copies it into AllPatients. Assigning the awaited value directly behaves the same: ConfigureAwait(false) stays, and the property is still set after the await. In the teardown method, sm1 becomes soleModel. Its only use is the ConnectionStateEvent.Unregister(this) call, and the Debug timing lines around it do not change.

This fits the other renames being made across the view models, such as IoM becoming SimpleIoc, mIsIsLeftCOPVisible, and the header backing field. So I keep each edit small and leave logic alone. A test should confirm that a recording still opens a writer under both the FMP4 path and the MJPG fallback, with the expected frame rate and size. It should also confirm that AllPatients is filled after LoadPatientsAsync completes.